The mission checkmark script casts each mission value to int before switching on it, in both stage branches. The casts add noise, and the same pattern is repeated across the other mission and stage scripts. I want plain, readable switches that pick exactly the same animation for each mission number as they do today.

In Start, the script gets the tk2dAnimatedSprite. It then switches on (int)GameControl.missions[1] for stage 0 and again for stage 1. Case 0 plays "Empty". The numbered cases play "Check" when the matching PlayerPrefs key equals 2. Cases 27 and 28 do nothing in stage 1. The cast only helps if missions does not hold int elements. The sibling mission scripts are dropping the same casts, and StagesControl is dropping its (float) casts on GameControl.obstacles. So the collections in GameControl are probably typed now, and this file should follow.

Before I remove the cast, I still need to check that missions really exposes int elements. If it is still object-typed, the switch won't compile. If it is float, C# rejects the switch outright. The behaviour should not change at all, so I'm not restructuring the cases. A test should cover both stages and confirm that each mission number, including 0, 27 and 28, still plays the same sprite state as before.